The test for a page whose asset bundle cannot be loaded builds its theme JSON by hand and patches in the bundle URL with a string replace on the "widgets" key. That is brittle. It should build the page the same way the neighbouring tests do, so it stays consistent with them and still checks the same fallback.

Right now WhenThePageBundleCannotBeHadItsWidgetsLoadFromTheFolder builds a page with Themes.Page, Themes.Image and Themes.Theme. It then injects "unity3d_ios_url":"file:///missing.unity3d" by replacing the literal "widgets" token in the JSON. The test only works while the serialized page contains exactly that token in a spot where a prefix can go. It also duplicates page construction that the Pages helper, which I believe the other tests here already use, handles. I'll call Pages(1, "", ...) and pass the missing-bundle URL fragment as the extra page field. That needs a look at Pages' signature to confirm its third argument is spliced in ahead of "widgets".

The expected widget name changes with this. Pages probably names widgets w1, w2 and so on rather than image1, so the regex must match "w1 active". It still requires an ImageWidget(Clone) beneath it with tex=ImageMd5 at 64x32. The ISARThemeStatus(5) assertion stays unchanged. Together they still pin down that a missing bundle falls back to folder-loaded widgets.